When the server thread runs under a culture whose date or time separators are not "/" and ":", the timesheet lock checks send the SQL a wrongly formatted timesheet date. Examples are cultures that use "." or "-" as the date separator, or "." as the time separator. The date-string formatting that feeds the SQL lookups has the same dependence elsewhere in the codebase. The text handed to the queries should always be the literal "yyyy/MM/dd HH:mm:ss" layout, whatever the thread culture. Lookups and lock checks would then behave the same on every server locale instead of failing or mismatching on some.

In this file, the timesheet date `dtTimeSheetDatewoTime` goes into `colParams` as a string in several places. Those places feed the week-details query, the general lock check, the month/week-of-month lock checks, the week-of-year check and the month check. Each time it is formatted with `ToString("yyyy/MM/dd HH:mm:ss")` and no provider. In a .NET custom format string, "/" and ":" are not literals. They are placeholders for the current culture's date and time separators. So the text that `CSQLManager.GetSQL` splices into the query depends on whatever culture the thread happens to run under.

On a server with a culture like de-DE the date separator is ".", and some cultures use a different time separator. The SQL would then receive "2024.03.05 00:00:00" or similar, not the slash form the queries probably expect. Depending on the database's date parsing, that either throws or compares wrongly, so a locked period could go undetected or a valid one could be rejected. The other call sites touched alongside this one all build date parameters for SQL the same way. One of them already carries a comment spelling out that the text depends on the thread culture, so this is a project-wide pattern rather than a one-off.

There are a few possible fixes. I could escape the separators inside the format string, but that is easy to get wrong and hard to read. I could set the thread culture to invariant at request entry, but that would change other formatting and messages that rightly use the user's culture. Passing the dates as typed parameters would be the most robust route, but `GetSQL` takes a `List<string>` of replacements, so that would be a much larger redesign. Passing `CultureInfo.InvariantCulture` as the format provider is the smallest change that pins the output. It keeps the existing format strings readable and leaves the SQL templates untouched. I'll use the fully qualified `System.Globalization.CultureInfo.InvariantCulture` rather than add a using directive, so every edited file stays self-contained.

Invariant culture also fixes the calendar to Gregorian. A server culture with a different default calendar could otherwise shift "yyyy" itself. The other parameters in these lists are integers or strings from `ToString()` and `GetUTCOffsetValue`, so I'm leaving them alone. Whether `GetUTCOffsetValue` output is culture-sensitive still needs a look, but it is outside this fix.

In this file all six occurrences need the same treatment, from the initial week-details lookup through each lock-check branch. Missing one would leave a locale-dependent path. The same edit applies across the other modules: booking dates in "yyyy/MM/dd HH:mm" form, ACTIVATED_ON and end-date parameters, the ".fff" millisecond variants for uncompleted-task dates and WBS ranges, and the comment-log send date. I also want to update the comment that describes the culture dependence so it reflects the new behaviour. Any remaining `ToString("yyyy/MM/dd...")` without a provider elsewhere is worth a search.

A test should run the lock-check path with `CurrentCulture` set to a culture whose separators differ from "/" and ":", such as de-DE or fi-FI. It should assert that the captured SQL parameter for a known date, for example 5 March 2024 at midnight, is exactly "2024/03/05 00:00:00". It should also confirm the same string comes out under en-US, so the fix is shown to be culture-independent.